When a page checks an API result for a record that has already been deleted (the server returns 404), it still shows a "İşlem tamamlanamadı" error toast. Pages need a way to treat that missing-record case quietly while other failures keep producing their usual toast.

Today Check returns true on success. On failure it shows a Toasts.Error with the outcome's Error, unless the caller passed toast false. Turning toast off hides every failure, so it is the wrong tool. A caller that only wants to ignore a missing record would lose real errors too. ApiOutcome already carries the HTTP status in StatusCode, so I can pick out the 404 case exactly.

I'll add an optional silentNotFound parameter that defaults to false. Existing callers then behave as before. The toast is skipped only when that flag is set and StatusCode is 404. Check still returns false either way, so callers keep their failure branch. A null StatusCode, such as a declined confirmation or a network failure, still toasts. Tests should cover these cases: a 404 with the flag gives no toast, a 404 without the flag gives a toast, and a non-404 with the flag gives a toast. Which pages should pass the flag still needs a look.